When deciding whether a change can be applied, this group-change view model checks whether an operation type is period-bound by comparing its period type against a "Free" value from a module-local enum. That value is duplicated knowledge. If the data layer's notion of "no period" differs from it, or changes later, the check silently drifts: it may demand an end year for operations that have no period, or skip the check for ones that do. The check should rely on the shared data-layer definition of the no-period type.

Today the check opens an `IOperationDataFacade` and loads the operation type for `SelectedOperationTypeB.Value`. If that type exists and its `OperationPeriodTypeFk` is not `(int)PeriodTypeEnum.Free`, the check goes on to require an `endYear` and returns false when it is null. `PeriodTypeEnum` probably comes from the ChangeOperationHandler entities namespace inside this module. So the check hard-codes an id that really belongs to the operations data. The new SetStartDate, SetEndDate and SetStatus view models are about to rely on the same kind of period-bound logic, so a single source for the "no period" value matters more now.

I'll ask the data services for the value instead, resolving `IGetOperationPeriodTypeEnumTask` through the configurator and calling `GetPeriodTypeNoPeriodEnum()`. That interface probably lives in `Cyvevia.Bureau.Data.Services.Operations`, so that using gets added. The using for ChangeOperationHandler entities goes away if nothing else in this file needs it, which I still need to confirm. I'm not moving this whole check into `ITypeIsPeriodBoundTask`, which the new view models use, because this spot already holds the loaded operation entity. It only needs the constant swapped, so the control flow stays the same. I should also check for other uses of `PeriodTypeEnum.Free` in the module.

The behaviour should otherwise be unchanged. A null operation still skips the end-year requirement, and the cast to int is kept. A test should cover three cases. First, an operation type whose period type is the no-period id must not need `endYear`. Second, a period-bound type with a null `endYear` makes the method return false. Third, the resolved task's value, not a literal, drives the comparison.